The main form's designer names tell nothing. The ribbon buttons are called Title2_1 through Title8_1, and one is misspelled Tiltle5_2. The driver grid is gridControl1/gridView1, and the tab panes are tabPane1/tabPane2. Readers and UI tests cannot tell what each control is. I want descriptive names that say what each control does.

Right now the bus-scan loop rebinds the driver list. It sets gridControl1.DataSource to null, then back to dt, then calls gridView1.RefreshData(). The ribbon's user-login button is wired to Title6_1_ItemClick, which switches xtraTabControl_ALL to xtraTabPage_UserInput. None of those names says what the control is. I am renaming them in the designer field declarations and in InitializeComponent, for example Title_UserLogin, gridControl_Driver, gridView_Driver, tabPane_Connect and tabPane_Sampling. So every code-behind reference has to follow, or the form stops compiling. That includes the rebind in the scan loop and the click handler name.

The event subscription in the designer probably also names the handler, so it has to change to Title_UserLogin_ItemClick too. I still need to check the other Title handlers and their hookups. The UI tests look controls up by string name, so "gridView1" and "gridControl1" must become the new names there. The scan-and-double-click test should still find rows and read Model, Address and ConnectFlags. Behaviour itself does not change.